Input events of a type that never had a listener are dropped silently. An event whose listeners were all unregistered still goes through the normal unhandled path. Both cases should behave the same, so the result does not depend on whether anything ever registered for that type.

Right now `TriggerEvent` returns early in two cases. The first is when the type's bit is set in `StopInputList`. The second is when `CallbackList` has no key for the type, unless the type is `InputType.Touch_Object`. A type that was registered and later emptied probably keeps its key with an empty list. That event skips the early return, finds no listener in the loop, leaves `handled` false, and reaches whatever comes after the loop. A type that was never registered stops at the guard instead. The result depends on the dictionary's history, not on who is listening now. The special case for `Touch_Object` hides the problem for object taps only.

I will keep only the `StopInputList` check as a hard drop. I will fetch the listeners once with `TryGetValue` and loop over an empty list when there are none. That also removes the double lookup. I still need to check the code after the loop: it now runs for every unhandled type, not just for object taps and emptied types. Tests should cover these cases. A never-registered type and an emptied type must give the same outcome. An object tap with no listeners must still reach the fallback. A stopped type must still be dropped.